Several spots in the config-tool interface code carry casts that do nothing, such as (uint) on literals and values whose type already fits, (byte) on a compound OR, and "as CyConfigParameter" on a clone. They clutter the code and obscure intent. Remove them without changing behaviour or the XML output.

In the charger-node handling, Save is passed (uint)1, Selected is assigned (uint)chgNode.AppleSrcId, and SourceSetting is OR-ed with (byte)(0x02). A compound |= on a byte already narrows the constant implicitly, and Save and Selected probably take uint. If AppleSrcId is already uint, those casts add nothing. Elsewhere the same kind of noise appears: a (UInt32) on a CyTextParameter.Value before masking, a (uint)0x8043, a (uint) on Value going into modeValue, and "as CyConfigParameter" on CyUtility.Clone, which is probably generic or already returns the right type. I drop each cast rather than reworking types, because the aim is readability with unchanged semantics.

Before dropping each one I have to confirm the target type so that no overload or sign-extension changes. AppleSrcId must not be a signed type, or the assignment would stop compiling. The build must still succeed, and the generated data XML for existing configs, including the SourceSetting 0x3 round-trip and the SVID header word, should stay byte-identical. A test should pin that down.